The infill builder is hard to read and easy to break. The wall result is held in a one-letter variable. In the hexagonal pattern, the spacing variables are named so that vx is the spacing along y and vy the spacing along x, and only a comment warns about this. Anyone adjusting hex density or the boundary check can mix up the axes. I want these names to say what the values are, so the code explains itself without that warning comment. The generated infill and all skip behaviour must stay exactly as they are.

Today the infill routine puts either the prepared wall result or the result of LayerWalls.Build into a variable called f. It builds one loop more than WallLoops and returns null if there is no result. It skips infill when f.Warning is set and does not start with "Abstandsbasierte". It then takes the loop whose Index equals WallLoops as the boundary edges. In the hex branch, the circumradius is the larger of nozzle and 2·nozzle/(√3·density). From it comes vx = √3·radius and vy = 1.5·radius. Column indices i0..i1 come from dividing minX and maxX by vy, and row indices j0..j1 from dividing minY and maxY by vx, each padded by 2. Each cell centre sits at x = cx·vy and y = (j + half offset on odd columns)·vx.

The arithmetic is correct. The trouble is the names: vx runs along y and vy along x. The comment "vy is the column spacing and vx the row spacing" exists only to explain that mismatch. A reader who trusts the names would pair them with the wrong axes.

I could swap the two values between the names so that vx means x spacing. That would mean editing every use and still leaves short names that say little. Naming them rowSpacing (√3·radius) and columnSpacing (1.5·radius) states what they are. The warning sentence can then go, while the note about padding by 2 cells stays. Renaming f to walls is the same kind of change: every use of f in the boundary check and the edge selection must follow, and the logic stays the same. I need to replace every use, including i0/i1/j0/j1 and the x/y centre formula, so nothing still refers to the old names. The loop conditions on failed and cancellation, and the odd-column half-row shift, stay as they are. Similar renames are happening in other planners, so this fits a wider naming cleanup.

Since behaviour must not change, a test should pin the output, not the names. Hex infill for a fixed outline at a few densities, including a high density where the nozzle floor on radius applies, should give exactly the same segments as before. The test should also cover the case where the box edges fall on cell boundaries, so the ±2 padding still covers partial hexagons. It should keep the skip paths covered: a wall warning starting with "Abstandsbasierte" still lets infill through, any other warning still yields the "Infill ausgelassen" skip, and a missing WallLoops loop still skips.